The test class for the second part of the home screen can only produce one prepared save to explore by hand: a level-30 player with gold and gems. That does not reach the screens that still need checking: a cottage with a raised country, an unlocked second country and a spare pet, several unlocked countries, an upgraded cottage on a lower player level, dungeon progress with and without a day passed, and an early level-11 player. Ready-made saves for each of these states are wanted, so that those screens can be opened and compared without building the state through play.

The save-writing method builds a player with `Player(30, 5000, 100)` and writes that one save into the scratch folder under /tmp/P6. Every other home-screen state has to be reached by playing, which is slow and hard to repeat. `Player` already accepts a callback over the prefs dictionary, and `Edit<T>` round-trips one typed section, so each extra state is a small edit to a fresh player. I prefer that to hand-written save files, because the saves stay in step with the data types.

For the cottage I edit `Data.Cottage` through `GetCountry` and `GetCountries`. In the richest save, country 1 gets level 1 and item3dId 1, and its collectTimeStart is 0, which probably makes its collection ready at once. Country 2 is added with petPriceReduce 100 and a collectTimeStart of now, so its timer runs, and an unequipped pet 2 goes into `Data.Pet` so that a pet can be assigned. One save adds countries 2 and 3. Another uses a level-28 player with only country 1 at level 1. For the dungeon I set the DUNGEON pref to two different stored strings, and in one of them I also set LastQuitDay to "1", probably so that the start counts a day as passed. The last save is a plain level-11 player.

None of this asserts anything; it only writes files. Each save starts from a fresh `Player` call, so no edit carries over into the next save. What a real test should later pin down is that each of these states opens its screen without errors.